Every implicit conversion to java.io.Serializable assigns the wrapped object to a struct field called __n419d09ce27d40ccf8a2fb2a7. The name tells readers nothing and is easy to mistype. These conversions, in this file and across the many generated types, should use a clearly named field that holds the wrapped reference.

Today both implicit operators in this file build a global::java.io.Serializable struct and store the instance in __n419d09ce27d40ccf8a2fb2a7. The same is true for SchemaType and for the equivalent operators in the commons, samcivics, cbsspersonservice, chap4 and mycarenet types. The comment already explains that the struct wraps the same reference so Java-facing code can see it through the interface. Only the field name hides that purpose. I am renaming the field to __ref. A named accessor would be another option, but the other operators write the field directly, so a plain rename keeps every call site as a one-token edit and leaves behaviour unchanged.

The struct's own declaration has to change together with every writer, or the build breaks. Whatever reads the field back probably needs updating as well, and I still need to search the project for that. Some files declare the local uninitialized and others use default. Both are fine because the sole field is assigned before return. A test should convert an instance to Serializable and check that the wrapped reference is the same object.